Typing something that is not a whole number into the floorplan or steps scale box of the print view settings, such as an empty box or "1:x", makes the handler fail when the box is left or Return is pressed. Bad input should instead leave the scale as it was. Tab should simply move focus on, with the value applied once as the box loses focus. Other scale, date and number boxes in the app should behave the same way.

Today textboxFloorplanScale_LostFocus and textboxStepsScale_LostFocus take the part of the text after the colon, or the whole text, and pass it to Convert.ToInt32. That call throws on anything that is not a whole number, so bad input raises an exception rather than being ignored. The PreviewKeyDown handlers call the LostFocus handler for both Return and Tab. Tab then moves focus anyway, so the real LostFocus probably runs the same code a second time. Return is the only key that needs the shortcut, because it does not leave the box.

I'll switch to Int32.TryParse and return early when it fails. On failure, gs.floorplan.scale and gs.steps.scale stay as they were, printViewSettingsModified[8] and [9] are not set, and the rest of the handler does not run. I considered wrapping the call in try/catch, but TryParse states the intent directly and matches what I'm doing elsewhere. I'll also drop Tab from both PreviewKeyDown checks and reword the floorplan comment to match. The same two edits go into the stepmounts and beams scale handlers, the date box (using DateTime.TryParse), and the start-direction, overlap, foundation and step-thickness key handlers. Tests should check three things. An empty box or "1:x" leaves the scale unchanged and throws nothing. "1:50" sets the scale to 50. Tab causes exactly one apply, on focus loss.